The main window class is still called MainForm2, a leftover numbered name that says nothing about what the form is. Give it a descriptive name, and bring the UI test suite and its helpers in line so the tests keep compiling and driving the same window.

The tests reach the main window through MainWindowDriver.Show, which builds the form from a DocumentModel, shows it and returns it. Helpers such as Run, OutlookSync, OpenRisks and SetShowWeekends take the form as a parameter typed MainForm2. In this file, the private OutlookSync helper and the using block in the repeated-sync test also name that type. The form class itself is being renamed to AchieveMainForm. Every reference has to follow or the test project stops building.

This is a plain rename. The only behaviour involved is that Show constructs an AchieveMainForm from the model instead of a MainForm2, and I make no other change. I considered adding a type alias or keeping MainForm2 as a shim, but that would keep the old name alive in code that should drop it. The compiler finds every stale reference, so I don't need a new test. The existing tests (Outlook sync twice against the calendar, reminders, schedule views, wizards) should pass unchanged. Non-test code that names the form probably needs the same rename and still needs a look.